The manager settlement test only checks three of frmManager's buttons: cash drawer, bill cancellation and bill settlement update. Each opens a tab of frmBillSettlement. Date Change, Shift Change and KOT Reprint are never exercised, so a regression in any of them would go unnoticed. The test should also confirm that, for the sample database's ADMIN, each of these buttons opens its own screen without asking for a right.

Today the test builds a frmManager, calls cmdCashDrawerRes_Click, cmdBillCancellationRes_Click and cmdBillSettlementUpdateRes_Click through Dialogs.Run, and casts every form that comes up to frmBillSettlement to read tabControl1.SelectedTab.Name. It expects tabPage1, tabPage3 and tabPage5. The other manager buttons go unchecked. Adding cmdDayendRes_Click, btnshiftchange_Click and cmdOrderReprint_Click to the same loop is the cheapest way to cover them. Those handlers open different forms, though, so the unconditional cast would throw.

I'll record the selected tab's name only when the form is a frmBillSettlement, and the form's Name otherwise. The expected names for the new forms are frmchangedate, frmShiftOp and frmBillReprintW. Each callback returns false, as the existing ones do, so no form is driven further. I'm relying on the sample ADMIN having these rights, and the code should say so. If a right prompt came first, Dialogs.Run would capture that dialog instead of the target screen and the assertion would fail, which is the behaviour I want. The order of the list matters because the assertion compares sequences. The test's name no longer fits once it covers six buttons, so I'll rename it to talk about the buttons opening their screens.